In the test scene the battle plays far slower than in the game. A single attack turn, and the battle screen closing after a fight, take so long that the tests must wait very long stretches. The built scene should match the game's scale and layout, so battle pacing is realistic and the tests run quickly. The tests should also confirm that an attack shows its damage number and that the attack button becomes usable again soon after.

The battle tests currently wait 45 after Fight() before asserting that Canvas/Buttle is off screen, and the rule test waits 40 after each click on Canvas/Buttle/Arm. Those delays probably come from how the test scene is built. Scenes.Make places every child by localPosition under an unscaled Canvas. Anything that animates in world units, such as the Banner with its PanelMove, then has far more distance to cover than it would under a scaled game canvas. My fix is to give the built canvas a 0.02 scale and have Make offset children in world units from their parent. Making Make use world positions changes what the Banner's 550 means, because the offset would be taken in world units and so grow fifty-fold under the 0.02 canvas. So the Banner gets its 550 set as localPosition directly, to keep its intended spot relative to the battle panel.

Once the scene is corrected, the waits can shrink to 4 after a fight and 8 per turn. I would rather fix the scene than keep long waits, because the long waits hide how the game really paces. I also want to pin the turn cycle itself down. After clicking Canvas/Buttle/At, the Number object should be on screen. After waiting 8, the At button should be interactable again. Before tightening the waits, I should check that the other UI positions built through Make still land where the tests expect.